The device property dialogs, along with other property screens, do not build. They refer to the attribute-delete value of LdapModificationType by several different names: Delete, DELETE and LDAP_MODIFY_DELETE. They also import the debug helper through a plain using directive on weltedex.debug.DebugView, which the compiler does not accept in that form. I want these screens to compile against the current LDAP modification enum and debug helper. Clearing a field on an existing entry must still remove the attribute, as it does now.

In this file the modify path handles a cleared field by adding a CAttribute carrying a delete modification type. This happens for cmatMac, apatLocationId on both the terminal and the device hash, cmatMyCID and description. Every one of these spells the value LdapModificationType.Delete. Some of the other property screens spell the same value as DELETE or LDAP_MODIFY_DELETE. Those names do not all exist on one enum, so the enum member is now amtDelete, and I will use that everywhere. The file also has using weltedex.debug.DebugView. DebugView is a type, not a namespace, and a plain using directive only takes a namespace. That line is probably a compile error of its own.

For DebugView I can use using static weltedex.debug.DebugView, which exposes its nested Debug type with the call sites left as they are. The other option is to import weltedex.debug and qualify each call as DebugView.Debug.println. One of the other screens does exactly that, because it already had an alias it has to replace. Here the static using is the smaller edit, since the Debug calls stay as written. The enum rename needs no logic change: the ctAdd and ctModify branches keep the same conditions and only the member name changes.

The same renames have to go through the other property screens and service dialogs. One of them also loses an unused weltedex.common.io import. I still need to search the remaining files for any leftover Delete, DELETE or LDAP_MODIFY_DELETE references. A test should edit an existing device, clear the MAC, location, CID and description, and save. It should check that each of those attributes is sent as a delete modification, and that adding a new device sends no delete for those fields.